Resizing the character distorts its collider. Every stage change sets the collider to the raw scale factor on both axes, so a 1 x 2 collider becomes 1 x 1 at stage 5. The collider should keep its own proportions and scale with the body.

Right now ScaleCorgi builds the target as new Vector2(newSize, newSize) and passes it to _controller.ResizeCollider. This treats the factor as an absolute size. That only works when the collider is a unit square, so a tall collider gets squashed as soon as Start calls ScaleSoftBody(1, true). The body scale is already worked out relative to originalScale, captured in Start. I'll do the same for the collider: store _controller.colliderSize once in Start, before the first resize, and multiply each axis by the factor. Reading colliderSize fresh on every call would compound the scaling, so it has to be captured exactly once. The capture must also be guarded on _controller being null, since ScaleCorgi already tolerates a missing controller.

The example program and the test setup should give the controller a non-square 1 x 2 collider so the difference is visible. The expected strings then become 1 x 2 at stage 5, 1.1 x 2.2 at stage 6 and 0.6 x 1.2 at stage 1. A direct ScaleCorgi(0.5f) call should give 0.5 x 1.